In the chart visualization code, the getters that combine a per-series value into one chart-level value all store the collected values in a local called `col`. Examples are the data label position, the bar data label position, the label font, the label colour and the label data format. The name says nothing about what the list holds, and it reads like "column", which misleads in charting code. Please give these locals names that describe their contents, so the intent can be read at a glance. Behaviour must stay exactly as it is.

Each of these getters works the same way. It maps the series collection through `Transform` to one property, materialises the result with `ToList()`, and then calls `AllEqual()` on it. If every series agrees, it returns `First()`. Otherwise it returns a sentinel: `None` for `DataLabelsPosition` and `BarDataLabelsPosition`, null for the font, `Color.Empty` for the colour, and `string.Empty` for the format in `GetDataFormat`. The logic is fine. The trouble is that every one of them calls the list `col`. In a charting namespace that reads as "column" or a colour, and the comments next to it already have to explain what the list holds.

I'll rename each local after what it collects. The two label position getters get `positions`, the font getter gets `fonts`, the colour getter gets `colors`, and `GetDataFormat` gets `formats`. One generic name such as `values` would also fit all five and keep them identical. Specific names are worth the small inconsistency, because each is accurate right where it is read. I'm leaving the existing comments alone. They carry the useful contract, such as an empty series list having to be handled inside `AllEqual` before `First` is called, and a null font meaning the series differ.

Nothing about behaviour moves. The same expression is evaluated, the same `AllEqual` and `First` calls are made, and the same sentinel comes back on the else branch. That covers the empty-series case, which still depends on how `AllEqual` treats an empty list. The other changes in this work are probably the same kind of tidy-up elsewhere, so I'll check that none of them touches logic. Any further getters in this file that still use `col` for the same pattern should get the same treatment so the file stays consistent.

Existing tests are enough, since a rename cannot change output. If anything is worth pinning down around these getters, it is the mixed-value behaviour. Series with differing positions should report `None`, differing fonts should report null, differing colours should report `Color.Empty`, and differing formats should report an empty string, while uniform series return the shared value.